When a channel file is copied for a song that belongs to the playlist being played, it is looked up among the standalone songs' files. Those songs live elsewhere, so the copy misses or picks up the wrong file. Copying should work for playlist songs as it does for standalone ones.

CopyChannelFile always builds the source path from App.AppDataStandaloneFolder plus the channel file name. It checks that both source and destination stay inside their base folders, then copies. For a standalone song that is right. A song in a playlist, though, was extracted into its own subfolder of App.AppDataPlaylistFolder, named after its PlaylistID. Its channel files therefore never sit in the standalone folder, and the copy fails or takes an unrelated file that happens to share the name.

I choose the base folder first. When PlayingPlaylistIsNotNull() holds and PlayingPlaylist.Songs contains Song, it is AppDataPlaylistFolder + "\\" + Song.PlaylistID + "\\". Otherwise it stays the standalone folder. The containment check must then compare against that same chosen folder. If it still compared against the standalone folder, every valid playlist path would be rejected.

Edge cases are a null playlist, which falls back to standalone, and a Song missing from the playing playlist. Tests should cover a playlist song copying from its PlaylistID folder, a standalone song unchanged, and a file name with a traversal segment still being refused.